Importers and management forms identify group kinds by bare numbers such as 1 for Login and 5 for Personal. A wrong digit silently mixes groups of different kinds, and readers must memorize the mapping. Group types should be referred to by name throughout.

In this importer, a row's group name is looked up in the cached groups list. If it is missing, a new Group is built with InfoType 1, inserted through Group.InsertPartial, and added to the list so later rows reuse it. If it exists but its TypeInfo.ID is not 1, the row is marked AddDBResult.Fail with "分类类型不匹配" and skipped. The Login's GroupInfo also gets InfoType 1. The literal 1 means Login only by convention, and the other importers use 3, 4, 5 and 6 the same way.

I'll use the named InfoTypes values, casting to int where InfoType and the ID comparison expect one, rather than adding more per-file constants. The values must stay identical so existing database rows still match. The other importers and Group.GetList need the same treatment, and it's probably worth a look for other places that still use bare type numbers. A test should check that importing into a group of another type still fails, and that a new group gets the Login ID.